PrimaryKeyInfo misspells "fields" as "fileds" in its public property, backing field and constructor parameter, so the wrong spelling leaks into callers and into the argument-exception parameter name. The type should spell it correctly so the API reads cleanly.

Today PrimaryKeyInfo stores its key columns in _fileds, exposes them through a public Fileds property and takes a constructor parameter named fileds. The ArgumentException thrown when the array is null or empty therefore reports "fileds" as the parameter name. Oddly, the length-mismatch message already says 'fields'. So the class is inconsistent with itself, and callers such as the code that passes key.Fileds into _helper.GetRecord have to copy the typo. I'm renaming the property, field and parameter to Fields and fields, and correcting the exception's parameter-name string. This is a breaking rename of a public member, so every reference to Fileds has to move to Fields. The GetRecord call site is one I know of. I still need to search the whole project for other users, including any reflection or string-based lookups. I'm not adding an obsolete alias, because as far as I can tell the only consumers are in this codebase.

Behaviour should stay identical. The null/empty and length checks are unchanged, and so is the value storage. The mismatch message still says "length of argument 'length'" where it probably means 'values'. That is a separate wording issue I'll leave alone here. The same pass fixes a nearby spelling slip, FixTablesStucture, and the misleading names orderNumber and withSpaces elsewhere, none of which change logic. A test should check two things. First, that constructing with a null fields array throws ArgumentException with ParamName "fields". Second, that Fields returns the array that was passed in.